The slider row class and the brightness, camera-scaling and base button classes refer to the UI library's slider, camera and event-delegate types (and labels, tables, sprites, widgets and tweens elsewhere) through opaque names such as T_5B491CA4, T_D90B5C2A and T_B72FD206. Nobody can tell from reading them what a field holds or which UI system call is being made. That makes the selection and press-handling code hard to review or change. The code should refer to these types as UISlider, UICamera, EventDelegate and so on, and every behaviour should stay exactly as it is.

In the slider row class, the serialized m_slider field is typed as T_5B491CA4. The OnValueChanged hookup builds a T_B72FD206 by method name and adds it to m_slider.onChange. The highlight and press logic calls static members on T_D90B5C2A: currentScheme, selectedObject, controller, Raycast, currentTouch and lastHit. From how they are used, these are clearly the UI library's slider, event delegate and camera. The obscure names hide that, so anyone reading the selection logic has to work out from member names what they are looking at.

I will refer to these types by their real names: UISlider, EventDelegate and UICamera. The same renaming goes into the other files that use them, namely the brightness screen, the camera-scaling screen and the base button class T_9E2FDFCF. Those files also use labels, tables, sprites, widgets, TweenScale, UITweener and the post-effects base class. A rename is the right level of change. Wrapping the camera calls in a helper or touching the logic would mix behaviour changes into what should be a pure readability pass. So I keep every statement as it is, including the doubled selectedObject assignments in the controller branch, the method-name binding of "OnValueChanged", the collider toggling around the raycast, and the trailing Raycast after a press.

The part that needs care is making sure each opaque name really is the type I give it. For static calls, the compiler will tell me if I am wrong. Serialized public fields such as m_slider, m_label, m_controllerBtn and m_colliderSizeWidget are different. Unity restores them by field name, but a reference only survives if the component type actually matches. If a mapping were wrong, the code might still compile while prefab and scene references silently drop to null. I notice that two different opaque names, T_5D6C057E and T_A243E23D, both end up as UILabel in the brightness screen. I need to confirm that both really resolve to the label type and that no subclass distinction is lost. Base-class fields are inherited by every button subclass, so they deserve the same check. Any remaining references to the old names in files I have not touched still need a look, so that nothing is left half-converted.

To verify, the project should compile with no leftover references to the old names. The relevant prefabs and scenes should load with m_slider, the labels, the tables and the widgets still assigned. In play, highlighting a slider row should select the slider in both mouse and controller schemes, and unhighlighting should clear it. Pressing on the slider should still be told apart from pressing the row. Changing the slider value should still reach OnValueChanged, and the brightness screen should still add and remove OnPan in balanced pairs.